The scene builders repeat the same hand-written steps again and again: making a prefab object and attaching a component, and adding a referenced child then deactivating it. This should be one shared idiom so that every tab and popup builder reads the same way and cannot drift. The craft tab builder is one of them.

Today the craft tab's Build makes a "recipeItem" GameObject by hand, passes it through EngineLoop.MakePrefab, adds ItemRecipeUI, and stores it in recipeItemPrefab. It also adds the tutorialCraft field object through Fields.Add and then calls SetActive(false) on it. The home, battle and castle builders repeat these same prefab and hidden-child steps. Those builders also keep private Popup and Child helpers for the same purpose. I am moving these steps onto Fields: a generic Prefab<T>(name) that returns a prefab GameObject with T attached, and a Hidden(owner, field) that adds the child, assigns it and leaves it inactive.

For this file the changes are small. I swap in Fields.Prefab<ItemRecipeUI>("recipeItem") and Fields.Hidden(craft, "tutorialCraft"). The btnRecipe listener and the comment about the tab events stay as they are. A test should check three things: recipeItemPrefab is a prefab that carries ItemRecipeUI and is named "recipeItem", tutorialCraft is assigned but inactive, and clicking btnRecipe still calls ReloadListRecipe.